The stream-format helpers in ControllerServiceModel have names that do not say what they do: one picks a format for a channel count, the other for a sampling rate. Their parameter orders also differ. The new entity-reset code needs to call both, so the names should state their purpose and the arguments should follow one consistent order.

Right now GetDefaultFormat takes channelsNo, samplingRate and then the formats collection, and GetFormatForSamplingRate takes samplingRate, currentFormat and then formats. Both first check whether any format passes IsCRFFormat, and each picks one ulong out of the collection. "Default" hides the fact that the first one matches on channel count. Putting the collection last in one and leading with the rate in the other makes call sites easy to misread. I am renaming them to FindStreamFormatMatchingChannels and FindStreamFormatMatchingSampleRate, and I am moving formats to be the first parameter in both. That way each reads as "search this collection by these criteria". The bodies stay as they are.

Because the two methods are public and static, every caller has to change. The reset-configuration path that builds formats at the preview's sampling rate probably relies on these helpers. Argument order matters most here. samplingRate is uint and currentFormat is ulong, but a call that is not updated could not compile, because the names change and a uint does not convert to ICollection<ulong>. I need to search for each call carefully. Existing tests should pin the unchanged behaviour: the CRF branch, the nullable samplingRate case, and the fallback when nothing matches.